The LINQ-to-SQL where-clause translation gives wrong results for `Contains` and similar string searches. A search value that holds `%`, `_` or `[` is passed to SQL LIKE as wildcards, so `Name.Contains("ue_")` also matches "Sued". The search value is only read when it comes from a literal or a captured field, not when it comes from a property. Joining partial conditions can also produce a broken clause when one part is empty. Searches should match the text exactly as written, whatever its source.

Right now the LIKE branch builds a parameter key like @P2 and stores `string.Format(likeParameterFormat, rightValue)` as its value. So whatever the user typed reaches SQL Server unchanged inside the LIKE pattern. The `%` and `_` in the value then act as wildcards and `[` opens a character class. That is why `Contains("ue_")` matches "Sued": the underscore stands for any one character. The fix is to escape the value before it goes into the format. Using bracket escapes (`[` to `[[]`, `%` to `[%]`, `_` to `[_]`) means I don't need an ESCAPE clause in the SQL text. I have to replace `[` first, or I would re-escape the brackets I have just added. The wildcards the format itself adds around the value must stay untouched, so the escaping applies to `rightValue` only.

`ResolveNodeValue` only handles a `MemberExpression` whose member is a `FieldInfo` on a captured constant. When the member is a property, `rightValue` is never set and the search value is lost. I'll add a sibling branch that reads the property with `PropertyInfo.GetValue(value, null)` and converts it the same way.

In the clause builder, the else branch assigns `partialWhereClause` even when it is empty. I'll guard it with `!string.IsNullOrEmpty` so an empty part is not used as the clause. The test should pin down that `Contains("ue")` still finds "Sued" while `Contains("ue_")` finds nothing.